The AI car code uses opaque local names that make it hard to follow. The speed-matching logic compares a variable called `da`, and the three weapon-mounting methods (left, right and top) split their config string into a variable called `temp`. Anyone tuning the AI's distance thresholds or debugging weapon setup has to work out what these hold before they can reason about the code. Please give these locals descriptive names so the intent is obvious at a glance. Behaviour must stay exactly the same: this is a readability cleanup, not a logic change.

The speed-matching block in CarAI takes the host's position and the AI's own position. It stores `selfPos.z - hostPos.z` in a local named `da`. It then compares `da` against a chain of thresholds. If `da` is greater than `mWaitingDistance`, the AI drops to the host's idle drive rpm and stops sprinting. If it is greater than `mWaitDistance` or `mIdlingDistance`, the AI scales down relative to the host's max rpm. If it is below -50, the AI is reset through the game world. If it is below `mPursuitDistance` or `mSprintDistance`, the AI scales up. The value is how far the AI is ahead of the host along z, positive when ahead and negative when behind. Nothing in the name `da` says that, and the sign convention is exactly what a reader needs to get these comparisons right.

The AddWeaponLeft, AddWeaponRight and AddWeaponTop methods each split a comma-separated string into `temp`. Index 0 is the key passed to `CarStuffTemplate.Tem`. Index 1 is parsed with the invariant culture and multiplied by `GetAPRatio()` to give the attack power. `temp` hides the fact that these are the parts of a weapon spec.

I am renaming `da` to `distanceAhead`, which states both the quantity and its sign. I am renaming `temp` to `weaponParts` in all three weapon methods. I considered going further, for example pulling the three near-identical weapon methods into one helper that takes the zone. I also considered giving the index-0 and index-1 parts named locals like an id and a ratio. Either would widen the change beyond renaming, and the request is a pure readability pass. Merging the methods in particular risks subtle differences between zones, so I am leaving the structure alone. `carStuffTemp` and `aprt` are also terse, but they are not in scope for this pass, so I am keeping them.

All of these variables are locals, so nothing outside their methods can refer to them. No other file needs to change, and the method signatures stay the same. The work is making sure every use inside each method is updated consistently. In the distance block that means the initial assignment and every comparison in the if/else chain. In each weapon method it means the split, the template lookup and the float parse. A missed occurrence would fail to compile, because the old name would no longer exist.

The order of the branches and every threshold must stay exactly as they are. That includes the literal -50 and the `Mathf.Lerp(1, scale, 0.5f)` factors. There is an oddity here: the `> mIdlingDistance` branch comes before the `< -50` reset. Whether the reset is reachable depends on how the distance fields are configured, which probably deserves its own look. It is still out of scope for a rename, and I am keeping the order as it is. The weapon methods still index `[1]` without checking the split length. A malformed string would throw just as it does now, and the rename keeps that behaviour.

Because this is a behaviour-preserving rename, a test should pin down that nothing moves. For a given host and AI z-offset on each side of each threshold, the resulting `mcf_max_rpm`, the sprint stop and the reset call should match what happens now. For each weapon zone, a string like "id,ratio" should still create the helper from the template at index 0 and initialise AP from the parsed ratio times `GetAPRatio()`.